Deleting or opening a document template (iratminta) fails to find the stored file when the application runs on a host whose path separator is not a backslash. The file path is built from the files folder, the database name and the stored filename, and on such hosts the file is reported missing and is left behind on disk. Template file paths should resolve on both Windows and non-Windows hosts.

In the two handlers that look up a row in dbo.iratminta by selectedrow, I build filepath from Server.MapPath("~/files/") plus con.Database, a hard-coded backslash, and sor["Filename"]. Where backslash is not a directory separator, that produces one odd name instead of a nested path, so System.IO.File.Exists returns false. The delete path then presumably removes the database row while the file stays on disk, and the open path builds a FileInfo pointing at nothing. A forward slash works on Windows too, so switching the separator to "/" is the smallest fix. Path.Combine would be cleaner, but it would make these spots look different from the matching path code elsewhere.

The user control that handles delete, open and copy of templates builds pathT and pathTT with the same @"\" pattern, including the "\temp" prefix under ~/temp/. Those have to change in the same way, or the pages will disagree about where a file lives. A test should check that a file saved under files/<database>/<Filename> is found by both the delete path and the open path on a non-Windows host.